In the Game13 results/trend panel, the secondary (V) big/small and odd/even grids are placed using the same placement history as the main grids. The V layouts end up with balls in the wrong columns or rows, and their state can leak between views. Separately, a check that compares the frame-grid contents against a value array can index before the start of the array and throw. Each grid should lay out on its own and reset cleanly. The check should fail quietly when there are more balls than values.

The code keeps two placement histories, CurDataKuangKuangLst and CurDataQuanQuanLst. PlaceBall reads them to decide where each new ball goes. The routines that fill mQuanQuanV and mKuangKuangV pass those same lists. That means the V grids append onto history built for the main grids, or the main grids onto the V grids', depending on which fills first. The column and row decisions for one layout are driven by balls that belong to the other. That is probably the source of the misplaced cells.

The obvious fix is to give each V grid its own history. I'll add CurDataQuanQuanLstV and CurDataKuangKuangLstV and pass them to PlaceBall in the two V fill paths. Clearing the shared lists between the main and V fills would not work, because PlaceBall probably depends on the accumulated history across successive calls. The reset routines that clear CurDataKuangKuangLst and CurDataQuanQuanLst also need to clear the new V lists. Otherwise a stale V layout survives a reset and the next round starts mid-column.

The comparison loop walks mKuangkuangLst backwards and checks each cell's ra against values[index]. I expect index counts down as it goes. If the grid holds more balls than values has entries, index goes negative and the indexer throws. Treating index < 0 as a mismatch and returning false matches the method's meaning: the grid does not correspond to the values. A test should fill the main and V grids from the same values and confirm each layout matches what it would be if filled alone. It should confirm a reset empties both histories, and that the comparison returns false rather than throwing when values is shorter than the grid.